The sensor-init window no longer builds against the current versions of the DevTools and TELIDProtocol libraries. Several namespaces it imports are gone or have moved. The workflow operation-state names it uses for pending steps no longer exist, and a CommandInfo reference is ambiguous. The module needs to compile again against the updated libraries, with the same behaviour. The reader check and the TELID search and product-info steps should still show up as waiting in the logging form.

Right now this file imports namespaces that the updated libraries no longer expose in that form. Those are caltatra.DevTools.Utility, caltatra.DevTools.Updater, the iIDv4 parser namespace, and TELIDProtocol.Commands and TELIDProtocol.Helper. It also registers the TELID_SEARCH and TELID_PRODUCT_INFO steps with WorkFlowControl.OperationStates.Pending, which isn't a valid member anymore. The library now spells its states in upper case: WAITING here, and RUNNING is used elsewhere. I'm not adding anything new. I'm dropping the dead usings and mapping Pending to WAITING. I read WAITING as the intended equivalent because these steps are registered together with sWaiting, so the icon text and the state stay consistent.

CommandInfo now seems to resolve from more than one imported namespace. Rather than reorder or remove imports that other code still needs, I'll pin it with a using alias to caltatra.DevTools.Communication.InterfaceControl.CommandInfo. I'm using the same alias in the sibling file so both resolve it the same way. Other files in this module get the same treatment in parallel: renamed SupportedTELID_Enum members, static imports of SupportedTELIDConstants, and the GlobalSettings namespace. Any remaining references elsewhere in the project still need a look. Successful compilation is the main check. Beyond that, a test or manual run should confirm that both steps appear in the logging form in the waiting state before the search starts.